The launcher's three screens (main menu, control bindings, mods) hard-code the 320×290 virtual canvas size in their scaling, centering, background and version-label maths. The integer-scaling path and the logo placement already use the named canvas dimensions, so the two disagree in style and could drift apart if the canvas ever changes. The bindings grid also hard-codes two columns instead of following the number of binding slots. Please tidy this so every layout value follows the shared definitions, with no visible change to how the launcher looks or behaves today.

Each of the three draw routines in the launcher starts with the same preamble. It computes a scale k, either the integer fit using sw / W0 and sh / H0, or a fractional fit using the literals sw / 320f and sh / 290f. It then centers the canvas with offsets built from 320 * k and 290 * k. After that it fills the background with Rect(0, 0, 320, 290, Bg), and the local Centered helper measures against 320. The main screen also places the version string at 320 and 290 minus margins, while the logo placement right beside it already uses W0. So the canvas size is expressed two ways in the same function, and W0 and H0 are presumably 320 and 290.

The risk is drift rather than a current bug. If the canvas height or width is ever adjusted, the integer path and the logo would follow the constants while the fractional path, the centering offsets, the background fill and the text centering would not. The fix is to express every one of those in terms of W0 and H0 in all three routines, so that the launcher depends on a single definition.

One detail needs care in the fractional scale. The literal form relied on 320f to force float division. W0 is probably an integer constant, since the integer path does Math.Max(1, Math.Min(sw / W0, sh / H0)) and gets an int, so sw / W0 alone would truncate. I cast the screen dimension, (float)sw / W0 and (float)sh / H0, so the result stays identical to today's. The offset expressions sw - W0 * k are already float because k is float, and the same goes for H0. I could factor the whole preamble into a shared helper, but the three copies also declare local functions that capture font, k and the offsets. Pulling those out is a larger restructuring than this tidy-up calls for, so I keep the shape and only swap the values.

In the bindings screen the column loop runs c < 2. The number of slots per action belongs to InputBindings, and I expect it already exposes this as Slots. I should confirm that exists and equals 2. Otherwise the column width math, which is computed separately, would not match. I'll check how colW is derived, because if it divides by a literal 2 it should probably follow the same source.

A few small cleanups ride along. The static constructor builds the version string via a throwaway local v; I inline "v". The Run signature spells out System.Collections.Generic types although the field just above uses the short Dictionary<int, List<string>>, so I shorten it to match. The logo draw uses a temporary nullable lt only to pattern-match it, so I match Logo() directly. I also use Vector2.Zero without the System.Numerics prefix, since Vector2 is already used unqualified elsewhere in the file. None of these change behaviour. I need to double-check that Vector2 resolves to System.Numerics.Vector2 here and not to some other type brought in by the graphics binding.

Testing is mostly a no-regression check. If the project has the screenshot script path that Run accepts, capturing each of the three screens at both integer and fractional scaling on a window size that isn't an exact multiple should give output identical to the current build. In particular I want to see identical k and offsets for a window like 1000×700, where integer division would expose a missing cast. The bindings screen should still show exactly two columns per action.